The colour editor's copy and paste buttons no longer compile reliably: the unqualified clipboard calls can bind to the wrong type, and some sibling code relies on APIs missing from older frameworks. The library should build cleanly on every target it ships for, with no change in behaviour.

The copy handler currently calls Clipboard.SetText with the colour formatted by ToHex(AlphaMode.Last). The paste handler passes Clipboard.GetText to ColorTranslator.FromHtml, then calls SetColorAndPreview. Both calls are inside namespace Velberex.Windows.Forms. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a Clipboard type anywhere in Velberex.Windows.Forms, Velberex.Windows or Velberex probably wins over the WinForms one, or makes the name ambiguous. Writing System.Windows.Forms.Clipboard at the two call sites removes that. I prefer it to a using alias: it is explicit at the only two places that need it, and it cannot be shadowed later by a new type in those namespaces.

Elsewhere, OperatingSystem.IsWindows() only exists on newer runtimes, so I am replacing it with a check of Environment.OSVersion.Platform against Win32NT, and I am dropping now-unused usings. Behaviour must stay the same. Copy failures are still swallowed silently. On paste, any failure, whether from clipboard access or unparsable text, should still only raise the alert and leave the value alone. Tests should check that copy puts the hex with alpha last on the clipboard, that valid pasted text updates the value, that invalid text keeps the old value, and that the project compiles for every target.